If the service call in CheckAppModeSetting throws, IsBusy stays set, so the busy indicator hangs and the user sees no error. The send-report path has a related problem. When TryToEmailReport returns null after a failed request, the code goes on and crashes on Results.IndexOf. Both failures should leave the UI usable, show an error once, and avoid a crash.

CheckAppModeSetting sets IsBusy at the start, builds the request parameters, calls the service and may push InAppUpgradePage. It clears IsBusy only as its last statement. Any exception in between skips that reset, so the page stays busy and the exception goes unhandled. I'll wrap the body in try/catch/finally. The catch shows an alert through _DialogService using AppResources.ErrorAlertTitle, AppResources.AppModeSettingErrorMsg and BtnOkay, and the finally clears IsBusy on every path. AppModeSettingErrorMsg probably has to be added to the resource files, so that still needs a check. I'm keeping the existing body as it is, not even indenting it, so the diff stays small.

In the report-sending method, a null from TryToEmailReport means the request failed, and per the existing comment it falls through to the later branches. Adding a null check that returns early is simpler than guarding each later branch, and it avoids showing a second dialog. Tests should pin down three things: a throwing service still leaves IsBusy false and shows the alert once, a null Results produces no further dialog and no exception, and "" or "OK" still shows ReportSendCompleteMsg.